Line and POI type checks across the Android app are written as bare numbers: line_type 7 for radiobus lines, and POI type ids 10, 11 and 27 for metro stations, surface stops and radiobus. Nobody can tell from reading a condition like "line_type == 7" what it means, and comments have to explain it over and over. The checks should read by meaning instead of by magic number, in the bus-stop detail fragment and in the other screens that branch on these types. Behaviour must stay exactly the same.

In the bus-stop detail fragment, line_type 7 drives almost everything. It picks the header drawable name ("icon27" vs "icon11", resolved by name at runtime). It hides layoutRealtime. It decides whether the radiobus footer button stays or pull-to-refresh is wired to HandleRefresh. It decides whether the timetable row opens the radiobus PDF at a terminal stop. And in the load path it decides whether only LoadWebView runs. Each of these compares against the literal 7. The same literal, plus POI type ids 10, 11 and 27, shows up in the stop list adapters, the favourites popup menu, the line picker dialog, the line stop list sort and the map activity.

I'm going to use named enum values. There is a nested Linee.LineType with a Radiobus member for line types, and a PoiTypeID enum with Metro, FermateSup and Radiobus for POI types. I'm not adding local constants in each file. A shared enum keeps one definition of each value, and line_type and PoiType.id are ints, so every comparison casts explicitly with (int). Before I rely on Radiobus being 7, and on Metro, FermateSup and Radiobus being 10, 11 and 27, I need to check the enum definitions. A wrong value would quietly reroute radiobus lines. The map activity needs a using for LORRADEX.CoreShared.Utils, which is probably where PoiTypeID lives. Other files may need the same import.

The drawable suffix "27"/"11" stays a string literal. It names a resource, not a type id, so the icon lookup keeps its current behaviour. The existing comments still describe types by number, which is fine as a cross-reference.

A test should pin down the enum values: LineType.Radiobus == 7, and PoiTypeID Metro, FermateSup and Radiobus == 10, 11 and 27. If anyone renumbers them, these now-implicit assumptions break loudly instead of silently.